Two club routines still throw NotImplementedException, and that breaks the matchday flow. The first is the morale update for a club's players against the games they expect to play each month. The second is the inbox preview of the managed club's next fixture. As things stand, advancing to a matchday cannot post a preview, and squad morale cannot react to playing time.

The preview should name the opponent, the competition and the kick-off, and it should appear only once. Morale should drop for a player who falls short of his fair share of the month's games so far, and rise for one who keeps pace.

Both ProcessClubMorale and CreatePreviewMatchMessage throw NotImplementedException today. The matchday steps that Game.Continue runs will probably reach them as the managed club's kick-off approaches. The new matchday test expects a MATCH_PREVIEW message in the inbox by the time the flow reaches FIXTURES, and expects it to be gone after the match. So the preview has to exist, and it must not pile up when Continue runs several times before the kick-off.

For the preview, I take the current user's club from Game.GetCurrentUserClubID. The opponent is whichever clubid in the fixture is not ours. I pass the competition name from Helpers.getCompetitionName and the fixture time to Messages.Add. Before adding, I check the managed club's messages for an existing MATCH_PREVIEW and return early if one is there. Game.PostFixture clears that type after the match, so the next fixture can then get its own preview. I am not rebuilding an existing preview, because clearing happens elsewhere.

For morale, Game.instance.g_playersExpectedGames already holds the games each player expects per month, presumably from CalculateExpectedNumGames. What I need is progress through the month. GetNumberOfGames over the calendar month gives the club's total for the month. I walk the season schedule for the club's fixtures dated from the first of the month up to now, counting only played ones, meaning possession[0] is non-zero. For each of those I count appearances from our side's player ids, taking only entries whose performance byte is above zero. A player's expected share so far is expected × clubGames / monthGames in integer division. Fewer appearances than that share costs a point. Otherwise, if the share is positive, he gains a point. A player whose share rounds to zero stays unchanged rather than being rewarded for nothing. I return early when the expected table is null, when the player list is empty, or when either game count is zero, which also avoids dividing by zero. Players missing from the table are skipped.

Scanning fixtures directly avoids depending on per-player stats that may not separate appearances by month. A test should pin down several things. Continue leaves exactly one preview in the inbox before kick-off, and none after the report. A player below his share loses morale, one who keeps pace gains it, and none of this throws when the month has no games yet.